The port settings dialog should set the serial rate the program actually uses, so the raw-frame page sends at the rate the user picks. The existing test only checks that the dialog hands the chosen RS232/RS485 positions back through its close result, which no longer says anything useful about its effect. The test should check the rate the program ends up with.

Today PortSettingViewModel's test opens the dialog with RS232 at 2 and RS485 at 4 and changes the 485 pick. It subscribes to RequestClose and calls OKClick. It then asserts an OK result whose "PortSetings" parameters carry RS232 2 and RS485 1. That ties the test to the dialog-return path. What matters now is the program-wide serial rate, CSysMess.BaudRate, which the raw-frame page (ValdaniaViewModel) sends at. The dialog's one effect to pin is that the rate chosen there becomes that value.

So I rewrite the test around that effect. It opens the dialog and selects Baud232List[3]. It calls OKClick with empty parameters and asserts that CSysMess.BaudRate is 57600, which is the value I expect at that position. BaudRate is static state shared across tests, so I save it first and restore it in a finally block. A failing assert must not leak a changed rate into other tests, such as the raw-frame ones that send through the page.